When a checked cutter tool's pallet data is pushed to BOM routings, routings whose first component belongs to a BOM only through an alternative cycle are missed. Those routings need to be found too, so their highest-sequence routing receives the tool's pallet values.

Inside the isCutter branch, I select BomRoutings whose first BomComponent has a BomId equal to CheckedModel.Entity.Id and which are not deleted. I then order them by Sequence descending and copy the pallet fields onto the top one. BomId on the component is nullable, and a component can belong to a BOM through its BomAlternativeCycle rather than directly. In that case BomId is null and the comparison never matches, so those routings are silently skipped.

I'll keep the single query and choose the effective BOM id inside the predicate: BomId.Value when it has a value, otherwise BomAlternativeCycle.BomId. A ternary keeps this translatable by the LINQ provider, probably Entity Framework, where a client-side helper might not translate. Edge cases: a routing with no components, or a null BomId and no cycle, should still just fail to match rather than throw, and the provider's null semantics should give that. A test should show that a routing tied only through an alternative cycle gets the pallet data, while direct-BomId routings behave as before.